In the login click handler, the local variable that carries the login outcome is called `tr`, which says nothing about what it holds. It is null on success and otherwise the message shown to the user. The name should make that error-message meaning obvious to readers, with behaviour left unchanged.

In `Click_login`, `tr` is set to an empty string before the attempt. It then takes the result of `Parent.plugins[PluginPos].LoginAsync(VdCode)`, or "ログインできません" if that call throws. Afterwards it is tested against null: null shows "ログイン成功", and anything else is shown in a MessageBox before `load()` fetches a fresh captcha. The comment above the call already spells out this contract, but `tr` hides it. I'm renaming it to `error` so the null check reads as "no error".

This is a pure rename inside one method. The declaration, the initial assignment, the await, the catch branch, the null check and the MessageBox all change together, and nothing outside the method refers to the local. I'm keeping the empty-string initialisation and the null-means-success convention as they are, so the plugin interface does not move. The existing login behaviour should stay the same: success with a null result, a shown message with a captcha reload on a string result or an exception.